Opening the query editor dialog on a diagram class node in the tree fails: the dialog reports an error and closes instead of letting me edit the class. Diagram classes should be editable in this dialog just like element classes, so their queries can be maintained.

The dialog's constructor switches on queryPvItem.ItemType. ElementClass and ObjectClass go straight to editing: the SchematicObject is cast to ISchematicObjectClass, and _queryAttribute and _editingAttribute are cleared. Attributes are accepted only when they are query attributes. Any other item type raises an ArgumentException, which the catch block turns into a message and a close. The tree now probably labels diagram class nodes with ItemType.DiagramClass rather than ObjectClass. If so, those nodes fall through to the rejection path, which matches the error-and-close I see. I'll swap ObjectClass for DiagramClass in the case label and update the comment to match.

I'm replacing the label rather than keeping both. The item-type handling elsewhere is being trimmed at the same time, for example ServerQueriesFiltered is dropped from the canUpdate switch. So ObjectClass may no longer exist as a value, and keeping it could break the build or leave a dead branch. Other switches on ObjectClass across the project still need a look. A test should confirm that a DiagramClass item opens in class-editing mode with no query attribute, and that an unsupported type still raises ArgumentException.